When a portal info that already holds portal nodes is opened in the schema designer, its portals don't appear as the saved nodes. Each one gets a freshly created node instead. Existing portal nodes should show up as they are, with their own data, and opening the info should not count as an edit.

In InitPortals, the synced Portals collection maps each model in info.Portals to a view model. The mapping ignores the model it is given. Instead it runs a CreatePortalNodeCommand through Command. That means every portal already stored in the info gets a view model built around whatever the command creates, not around the stored model. This probably produces a new model, so the vm => vm.Model key no longer matches the source, and it probably records creation commands just for loading. The doc comment describes this create-command behaviour, so it has to be rewritten as well.

The fix is to wrap the existing model directly with new PortalNodeViewModel(schemaDesigner, model, this, null). Creating new portals through the command path may still be right for user actions, but the mapping for models that already exist should only wrap them. I still need to check what the fourth constructor argument means and whether passing null is acceptable for loaded nodes. PortalCollectionChanged is hooked after the sync, and I should confirm it still behaves when the collection starts out filled. A test should open an info with several portals and check that each view model's Model is the same instance as the stored one, that the counts match, and that no create command runs.